The parser's node model has two classes that do the same thing: one for array constants and one for reference parts joined by intersection, union or a range that is not one address. Both only group children without adding a function or depth. This duplication should be folded into one shape so that walkers and future changes treat these groupings the same way.

Today ArrayNode holds Items for an array constant such as {1,2;3,4}. ReferencePartsNode holds Parts for the intersection loop, for a range whose ends are not two plain references on the same sheet and file, and for a parenthesised union with more than one part. Each exposes its list as Children, and neither adds a function or depth. Keeping two types means anything that walks the tree may special-case one and forget the other. I'll rename ArrayNode to PartsNode, keep its Items property and constructor shape, widen its summary to cover both uses, and delete ReferencePartsNode. I won't add a flag that says which kind a node is, because nothing needs to tell them apart.

In the parser, the three ReferencePartsNode constructions and the ParseArray return need to use PartsNode, with their positions kept as they are. Any other code that checks for ArrayNode or ReferencePartsNode, or reads Parts, probably needs a look. A test should check that the function count and depth for an array constant, an intersection such as "A1 B1", and a union such as "(A1,B1)" are unchanged.